The FixTextItem control keeps its template TextBox in a field with an unclear, garbled name, which makes the template wiring and the txtFocus method hard to read. The field should be named after the TextBox it holds, with no change in behaviour.

Today FixTextItem looks up the template child "txtData" in its template-applied override and casts it to a TextBox. It stores the result in a field named txtxtxt and attaches GotKeyboardFocus and PreviewMouseLeftButtonDown handlers. The public txtFocus method then calls Focus and SelectAll through that field. The name txtxtxt tells a reader nothing and does not match the template part it refers to. I want the field to read as txtData, the same name the template uses, so the link between the two is obvious.

This is a pure rename of a private field. Nothing outside the class can see it, so only the declaration, the assignment and the two calls in txtFocus need to change. The missing null check on txt is explicitly noted by the existing comment, and I am leaving it alone. A test would only confirm that txtFocus still focuses the text and selects all of it.